Two behaviour switches in the BOM parameter calculation are read from global system parameters: whether the sliding groove (TUFX) copies TUEX, and whether abnormal fillers are drawn. They should follow the settings of the product being calculated, so that products configured differently each get the right result. Today one global value decides for every product.

Right now, before the formula loop runs, the TUFX override checks dicSystemParam for "SlidingGrooveIsSame". If that value is 1 and both TUFX and TUEX exist in paramCodeTable, TUFX takes TUEX's ParmValue and ParmFormula. Later, the row-skipping logic for abnormal headers reads "IsDrawAbnormalFiller" through GetSystemParamValue. Both of these are product-level choices. I want to read them from the same source the rest of this class probably uses for product settings. For the sliding groove check I will switch the lookup to ckr, which looks like the settings dictionary already held here, though the name is unclear. For the filler flag I will use GetProductSettingInt. I still need to confirm that ckr is filled before this point and that GetProductSettingInt exists with an int out parameter.

The edge cases stay as they are. If the key is missing, the ContainsKey guard leaves TUFX untouched. isDrawAbnormalFiller starts at 0, so the helper should report 0 when the setting is absent, which keeps the skip rules as they are today. Other files are also moving from f.bs.cwi and cwj to ObjToInt and ObjToLong in the same cleanup.

A test should cover a product whose setting differs from the system parameter. It should check that TUFX copies TUEX only when the product setting is 1. It should also check that the abnormal-type skipping of formula types follows the product's IsDrawAbnormalFiller value.